Saving a grid whose required column has a cell that was never filled in crashes with a NullReferenceException. It should instead show the existing "not entered" error and move focus to that cell. This should work for both the QuickDataGridView and the plain DataGridView versions of GridCulumEmptyCheck. Users need this so they can see which field is missing and fix it, rather than hitting an unhandled error.

Both overloads of GridCulumEmptyCheck loop over every row and every required column name. They pass Cell.Value.ToString() to string.IsNullOrEmpty. A cell the user never touched usually has a Value of null. So ToString() throws before IsNullOrEmpty runs, and the check meant to catch empty input fails on the emptiest input of all. The MessageBox telling the user that the header text "는(은) 입력이 되지 않았습니다." and the CurrentCell jump are never reached. DBNull values from a bound DataTable already give an empty string through ToString, so they work today. Plain null is the case that breaks.

I'll use Convert.ToString on the Value. It returns an empty string for null and also for DBNull, so IsNullOrEmpty handles every empty form the same way. Using the null-conditional operator would also work, but Convert.ToString is one short change and fits the older C# style of this code. The same fix goes into both overloads, since they are copies. Whitespace-only cells still pass the check, as they do now. I'm leaving that alone. A test should build a grid with a required column whose cell Value is null and expect false with no exception. It should do the same for DBNull.Value and an empty string.